Two local variables are declared but never read: `worstAccountList` in the login-handling code and `pmvWasDebited` in `OnUNBLOCK`. They cause compiler warnings and mislead readers into thinking PMV account or debit state is tracked there. They should go, with no change in behaviour.

In the login-handling method, `worstAccountList` is initialised to null next to `blockedCost`, `printMargin` and `blockedBreakDownFavorCopyCost`. In `OnUNBLOCK`, `pmvWasDebited` is set to false before the check on `m_state` against `WesDeviceSessionState.Session`. Neither is ever read, so the compiler warns about both. A reader could also wrongly assume that `OnUNBLOCK` tracks whether a PMV debit happened. I still need to search each method body to be sure nothing reads or assigns them further down. If something does assign one of them, removing the declaration won't compile, and I'll find out at once.

The fix is only to delete the two declarations. I won't try to wire the flags into logic, because that would invent behaviour nobody asked for. Neighbouring variables such as `blockedCost` stay as they are. No new test is needed. A clean build with no unused-variable warnings and the existing login and unblock tests still passing are enough to confirm nothing changed.